Several tools find an output field by trying its full name, then the name cut to 10 characters for shapefile output. Each one repeats this lookup by hand. We want one shared, documented lookup used everywhere, so all tools resolve truncated shapefile field names the same way.

In DistanceSelectors, when a merged buffer feature gets its statistics, the target index is found with o.GetFieldIndex(oRule.Key). If that returns below 0 and the key is longer than 10 characters, it tries the first 10 characters. DuplicateRemovalTool.TransferValue and StateCopyModule do the same thing inline for their fields. AttributeTransferTool already has a private OutputFieldIndex that does exactly this check. I want to make that helper Friend, document it, and call it from all of these places. That way a later change to the truncation rule happens in one spot, and no copy can quietly drift.

Here I pass o.GetDefnRef() along with oRule.Key. The behaviour should not change: same exact-then-truncated lookup, same 10-character limit, and a result of -1 still skips the rule. A test should use a shapefile output with a field name longer than 10 characters and check that the statistic lands in the truncated column. It should also check that a missing field is still skipped.